Deleting a modification type link from the selected business process also drops every held link with that modification type under other business processes. Only the selected process's link should go, so other processes keep their links and nothing unrelated is lost.

Right now, when blnDelete is true, the code builds stepsToRemove from objGlobaldbmlBPModiTypeLinkViewList. It filters only on ModificationTypeId matching objdbmlBPModiTypeLinkViewRow.ModificationTypeId and ignores BPId. The global list holds links for many business processes, so one modification type can be linked to several of them. All of those entries get removed. The bound list is then rebuilt for the selected process only, so the lost links in other processes don't show up until the user switches to one of them or saves.

The smallest fix is to add a second condition, item1.BPId == objdbmlBussineProcessRow.BusinessProcessId, so the removal covers only the selected process. I'd rather narrow this filter than try to rebuild or re-fetch the other processes' entries afterward. I keep the loop over a list rather than a single Remove, in case the same pair appears more than once. I also need to correct the comment above it, which currently describes the old all-processes behaviour. Whatever saves the global list probably still needs a look, to confirm it doesn't treat the missing rows as deletions. A test should link one modification type to two processes, delete it from one, and check that the other process's link is still in the global list.